In TipsTrigger, the two local variables that hold the prompt objects found under the PlotRoot prefab are named sHandMoutheff and sLeftMoutheff. Those names are unclear and do not say what the objects are. Anyone reading or changing the HandlePlan branch has to open the prefab to learn what gets shown or hidden. The names should say which tip each object is, with no change in behavior.

The code takes two objects by child index from the PlotRoot prefab: child 3 and child 5 under GetChild(0).GetChild(2). It turns on one of them and turns off the other, based on OtherStatus.HandlePlan. When HandlePlan is 0 (commented as RightHand, 右手), the first object is active. Otherwise (LeftHand, 左手) the second is active. The names sHandMoutheff and sLeftMoutheff describe neither object. I plan to rename them keyboardTips and padTips, because those are the tip sets this toggle picks between. The comments on the HandlePlan values stay as they are. I should still confirm against the prefab that index 3 is the keyboard hint and index 5 is the pad hint before settling on those names.

This is only a rename of locals. The indices, the condition, and the SetActive calls all stay the same, so no other code needs to change. The index paths are still fragile, and the existing comment already warns about that. A quick check is enough: with HandlePlan set to 0, child 3 is active and child 5 is inactive, and any other value gives the reverse.